The offer-of-evidence publish view model no longer builds, because the output-format enum now spells its PDF member `PDF`. Publishing should still default to PDF output. Turning on the single combined PDF should still force PDF output, and picking any other format should still clear that option. The add-in needs to compile again with this behaviour unchanged.

The view model refers to the PDF output format in three places. The `outputFormat` field starts as PDF. The `OutputFormat` setter clears `CreateSinglePdf` through the property when the flag is set and the new format is not PDF. The `CreateSinglePdf` setter assigns PDF to `OutputFormat`, so the format setter leaves the flag alone. All three still use the old member spelling `Pdf`, and this breaks the build. Files nearby are being aligned at the same time: `StampFileType` now uses `Pdf` and `None`, and the stamping code moves to `XFontStyleEx`, `XPoint` and `XRect`.

I am only updating the references to `OutputFormat.PDF`. I am not adding a `Pdf` alias to the enum, because that would leave two spellings for one value. The comment that says "Pdf" is prose, so it can stay. I still need to check XAML bindings, converters or saved settings that might match the old name as a string. A test should check three things: the default format is PDF, enabling `CreateSinglePdf` switches the format to PDF, and choosing another format clears `CreateSinglePdf` and raises its change notification.